Em3600 goals and actions refer to action numbers by name. Examples are the dead action requested by goals as "Die", and CellJump, DoorOpen, Fall, ExMove and FourLegMoveTurn used as IDs. The Em3600 action controller gives them no such names to resolve against. It should expose these names so those references resolve to the right Em3600 action numbers.

Em3600ActionController currently defines only static hashes and bank IDs, such as DamageMotListBankID and EscapeResistHash. It has no nested enums. Code that names action numbers through the controller, for example an Action.Die requested by a goal or Type.CellJump used as an action's ID, therefore has nothing to resolve against. I'll add two small nested enums. Type covers CellJump, DoorOpen, Fall, ExMove and FourLegMoveTurn, and Action holds Die. Each member takes its value directly from app.Em3600.Action.ActionNo, with Die mapped to Dead. Copying numeric literals could drift, and the values must match the real action numbers.

I fully qualify app.Em3600.Action.ActionNo. Inside this class, a bare Action would now name the nested enum. Em3600Think gets its own Action enum alongside this, so its references to the move goals need full qualification too. A test should check that each enum member casts to the same number as its ActionNo counterpart, and that Die equals Dead.